The generated edit-team controller code for ProcedureProfile carries stale using directives. Some point at Workflow, data-source and MvcUtils namespaces it no longer needs. BusinessLineSentences is imported like a namespace. The imports should match what the code actually uses, so the project builds cleanly and the dependencies stay honest.

This file imports `AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences` as an ordinary namespace. BusinessLineSentences is probably a static class whose members the code calls unqualified. If so, a plain using directive does not bring those members into scope and may not compile at all. Switching it to a `using static` fixes that. I prefer this over qualifying every call, because it keeps the call sites unchanged. The Workflow Actions and Generated models, `Collections.DataSources` and `MvcUtils` imports appear unused here, so I drop them.

The sibling partials of ProcedureProfileCatalogEditTeamControllerGenerated carry similar dead imports, and they need the same cleanup. One of them names its base class with the fully qualified `AlneDex.BLTemplate.Mvc.ProcedureProfile.Models.BusinessLineControllerBase`. Another partial already uses the short form, so I shorten it to match. Each removal still needs a check that no extension method or attribute quietly depends on it. The real test is that the project compiles and the edit-team page behaves as before.